The chart data editor for the OLAP chart relies on bare integers in places where it really means enum values. The switch on the data-type combo box compares SelectedIndex against 1 and 2. The series and categories axis radio buttons cast 0 or 1 to AxisRegion. Anyone reading this code has to know the enum ordinals by heart to follow it, and it breaks without warning if those enums are ever reordered. The code should name ChartDataType and AxisRegion members directly, so that it reads clearly and stays correct if the ordinals change. The editor's behaviour must not change.

In the handler that enables or disables controls, the editor switches on cbChartDataType.SelectedIndex. Case 1 turns off the series controls and case 2 turns off the values controls. In the apply path and in the two radio-button handlers, SeriesAxis and CategoriesAxis are set by taking 0 or 1, depending on whether Controls[0] of the group box is checked, and casting it to AxisRegion. The apply path already casts SelectedIndex to ChartDataType for Chart.DataType, so the combo order is clearly meant to follow the enum order. The switch just doesn't say so.

I want to cast SelectedIndex to ChartDataType once, inside the switch expression, and then use ChartDataType.ByAxisMeasures and ChartDataType.ByMeasuresAxis as the cases. For the axes, the ternary should give AxisRegion.Columns or AxisRegion.Rows directly instead of an integer that gets cast. I could have added named integer constants in this form. I won't, because the enums already exist, and a second name for the same value would drift from them. I'm assuming ByAxisMeasures equals 1, ByMeasuresAxis equals 2, Columns equals 0 and Rows equals 1. That matches how the current integers line up with the label order from Localize, but I still need to confirm it against the enum declarations before relying on it. If any of those values differs, this change alters behaviour instead of only clarifying it.

The comment in the apply path that describes Controls[0] mapping to AxisRegion 0 should be updated to name Columns and Rows, so it agrees with the code. Localize and the code that fills the combo box also depend on this ordering. The combo items still have to be added in enum order, and the radio labels in Columns-then-Rows order. I'm not changing either of those.

For testing, I'd pin down three things. Choosing each combo entry should enable the same controls as before. Checking the first radio in each group should set Columns, and the other radio should set Rows. A chart whose DataType or axes are already set should round-trip through the editor without changes.